OptimizationRunner no longer builds against the current reporting and warning enumerations. Those enums have had members renamed, and the runner still refers to the old names. This affects the linearity-warning kinds returned by the first pass and the report kinds chosen by the end-of-run stopping options. The runner needs to compile again with its behaviour unchanged. Each detected linearity message must still select the matching warning, and each "at end" option must still produce the same report, so that a finished optimization reports exactly as it did before.

Today the runner compares ReturnStringOfFirstPass without regard to case against two literal strings, "LinearConstraintsDetectedInEvolverPro" and "LinearOptimizationProblemDetectedInEvolverPro". It sets TypeOfDetectedLinearityOfOptProblem to OptimizationWarningDialog.WhichWarning members of the same long names. Later it ORs together a DT.Reporting.OptimizationReport value from three stopping options: OptimizationSummary, ResultsAllTrials and ResultsAllSteps. Those enum members have been renamed, so the references break.

The fix is to point at the new members: LinearConstraints and LinearProblem for the warnings, and Summary, LogAllTrials and LogProgressSteps for the reports. The mapping follows the other call sites. The command handler maps LogAll to LogAllTrials, and OptResults maps the new-best-only log to LogProgressSteps. That fits AtEndWriteLogOfAllTrials and AtEndWriteLogOfProgressSteps here. I keep the string literals as they are, because they are return values from the first pass and not enum names. Renaming them would break the comparison unless the producer changed as well, and I would need to check that producer before touching them.

One edge case matters. The report value is built with Or, so the new members must still be distinct bit flags, including a zero start when no option is set. I probably should confirm that in the enum definition. The comment that mentions "OptimizationSummary Or ResultsAllSteps" uses the old names and should be updated too. A test should show that each linearity string selects the correct warning. It should also show that every combination of the three options produces the matching combined report flags.